In the PDF output code, the local variable that holds an image invocation's transparency group wrapper has an unclear name (`gfg`). Readers cannot tell what it holds. It should be renamed to something self-describing, with no change in behaviour.

In two places, the bitmap image invocation (`ii`) and the vector image invocation (`vectorImageInvocation`), the code fetches the result of `getTransparencyGroupWrapper()` into a local called `gfg`. If it is non-null, the code adds it to `_xobject_dictionary` under its own name as an `IndirectReference`. The name `gfg` says nothing about that, and it is unclear what it ever stood for. I'll rename it to `groupWrapper` in both blocks so it matches the accessor it comes from. The same cleanup is happening elsewhere, where an unclear local in the width estimate becomes `estimatedWidth`.

This is purely a local rename inside each block. The null check, the dictionary key from `getName()`, and the indirect reference stay exactly as they are. Nothing outside these blocks refers to the local, so nothing else has to change. The existing PDF output tests should still pass. An XObject resource for a transparency-wrapped image still being emitted is enough to confirm this.